Choosing a screen resolution in the options menu, or on main menu startup, does not apply it when the chosen mode has the same width as the current one but a different height. Any resolution that differs in width or height should be applied.

In InterfaceManager, when settings are saved on close, Screen.SetResolution runs only if Screen.currentResolution.width differs from the width of Screen.resolutions[currentResolution]. The height is never compared, so a mode such as the same width with a taller height is ignored. There is a second problem: Screen.currentResolution reports the display's mode, not the game window's size. In windowed mode that value can differ from what the game is actually rendering at. The MainMenuManager startup path has the same width-only comparison against Screen.currentResolution, so both places need the same fix.

I'll compare against Screen.width and Screen.height and trigger when either dimension differs. I'll also rewrite the comments that describe the old width-only behavior. Refresh rate is still not compared, so modes that differ only in refresh rate will still be skipped. A test should pick a mode with equal width and different height and confirm that SetResolution is called. It should also confirm that picking the current size does not call it.